When a primary batch has several barcode resources, the primary batch still appears among its own related batches. The related-batches result should hold only other batches that share resources with it, never the primary batch itself, because it feeds sync-conflict handling.

The query collects the resource GUIDs of the primary batch. It then takes every BarcodeResource row whose ResourceGuid is among them. Distinct is applied to those rows, not to the batch GUIDs, so after projecting to BatchGuid the list holds one entry per matching row. The primary batch shows up once for each of its resources. List.Remove drops only the first match, so whenever the primary batch has more than one resource, copies of primaryBatchId survive. They then reach relatedBatchesSet through AddRange, and the set keeps one of them.

The smallest fix is to remove every occurrence with RemoveAll and a predicate on primaryBatchId. Moving Distinct after the Select would also work, but it changes the query shape. Removing from the set after AddRange would depend on what the custom Set type offers, which still needs a look. A test should build a primary batch with two or more resources, one of them shared with another batch. It should check that the related set holds the other batch and excludes the primary one.